The messages page crashes when a conversation is tapped and no other row is currently selected, for example the first tap after the list loads. The list can also fail if the conversations field is used before it has been filled. Tapping a conversation should always open it and highlight that row, with no exception.

In the tap handlers, the page writes the previously selected row back into MessageListViewModel.Items2 at index, so the list redraws it as unselected. It then writes the tapped itemData at index2 and moves Selecteditems2 into Selecteditems. When nothing was selected before, index is probably -1, since it likely comes from an IndexOf lookup on a null or missing item. Assigning Items2[-1] then throws. I will guard only that first write with index >= 0, in both the navigation branch and the ticket popup branch. The tapped row still gets its write, and the selection fields still update. index2 stays unguarded because the tapped item should always be in the list, though it is worth a quick check.

Separately, Conversations is declared without a value, so any Add or enumeration before loading would throw a null reference. Starting it as an empty list is simpler than null checks at every use. A test should tap a row when nothing is selected, and then tap a second row, checking that the first row is restored.